The home screen's song and album lists go stale and sometimes misbehave after a refresh. A changed cover image never shows up, and favourite state drifts out of sync with the heart colour. Songs with an unusable audio link still appear. Toggling a favourite can crash when the favourite flag is empty. Loading indicators stay spinning when nothing is being fetched, and starting a fetch also forces the whole control visible. Refreshes should update what the user actually sees, unplayable songs should never be listed, and loading indicators should reflect real activity.

Each section of this control (top albums, top songs, best new releases, latest music) refreshes in the same way. When the collection already has items, the code walks the freshly fetched `list`, finds the matching entry by `Id` in the bound collection, and patches it. Otherwise it builds a new `ObservableCollection` from `list`. The patching is broken in a few ways. When `check.Thumbnail != item.Thumbnail`, the new bitmap is assigned to `item`, the fetched object that gets thrown away, and not to `check`, the one bound to the UI. So the cover never changes. `check.Thumbnail` is also never updated, so the same mismatch is detected again on every refresh. I'll assign both `Thumbnail` and the bitmap on `check`. The favourite update has the same shape: the colour is copied but `IsFavoriated` is not, and the later toggle logic reads `IsFavoriated` from the bound item. I'll copy the flag along with the colour.

Filtering by `Uri.IsWellFormedUriString(item.AudioLocation, ...)` is also wrong. In the first-load branch, the invalid items are removed from `_topSongs`, `_bestNewReleases` or `_latestSongs`, the collection about to be replaced. The new collection is then built from the unfiltered `list`, so bad songs are shown. The fix is to remove them from `list` itself. Doing that while enumerating a `Where` over `list` would throw, so I'll materialise the query with `ToList()` first. In the top songs merge branch, an invalid fetched item is skipped but left in `list`. The subsequent `RemoveAll(x => list.All(y => y.Id != x.Id))` then keeps any stale bound entry with that id. I'll iterate `list.ToList()` and remove the invalid item from `list` in the else branch, so the prune step drops it too.

There are two small but real bugs in the fetch methods. `ProgressBarTopAlbums.Visibility = Visibility = Visibility.Visible;` is a chained assignment that also sets the user control's own `Visibility`. It was clearly meant to touch only the progress bars, so I'll drop the middle assignment in both `GetTrending_API` and `GetNewMusicList_API`. In the favourite toggle handlers, `IsFavoriated.Value` throws on a null nullable bool. Comparing with `== true` treats null as not favourited, which matches how the merge code already reads it.

In the loading entry point, the API tasks only run when the guarding condition holds. When it doesn't, the four progress bars are left in whatever state they were in. I'll add an else branch that collapses all four, so the UI doesn't spin forever. I'm not changing the condition itself.

The same thumbnail-on-the-wrong-object and filter-the-wrong-collection patterns appear in other user controls: playlists with `ThumbnailReady`, weekly top, recommended and recently played. They need the identical treatment, so the behaviour is consistent across screens. I could factor out a shared merge helper, but each list type has different fields (`BitmapImageAlbum` vs `BitmapImageSong` vs `BitmapImage`). Keeping the fix local is less risky for now.

Tests should cover several cases. A refresh where an existing item's thumbnail changed must update the bound item's bitmap and thumbnail, and must not recompute on the next identical refresh. A first load containing an item with a malformed audio location must not include it. A merge refresh where a previously valid item turns invalid must drop it from the bound collection. A changed favourite flag must update both the flag and the colour. Toggling with a null `IsFavoriated` must not throw. Starting a fetch must leave the control's own visibility untouched. When no fetch starts, all four progress bars must end up collapsed.